The code that saves and commits stored values is hard to read because its commit method has a meaningless name. A reader cannot tell what a call does without finding its definition. I want a name that says what the call does, used the same way at every call site in both stored-value classes, with no change in behaviour.

In this method, each of the two stored-value classes, QUAREFEN_52bb… and QUAREFEN_a45d…, first gets a value written and then gets a call to QUAREFEN_d8ff…. That call appears to commit the pending stored values. I am renaming it to CommitStoredValues on both classes. The same naming pass also covers the read accessor, which becomes ReadStoredText, and a few related members in other files, so callers read as plain intent. A plain rename keeps behaviour the same. I prefer it to wrapping the old name in a new helper, because a wrapper would leave two names for one operation.

One line here needs care. The write on QUAREFEN_52bb… is made through UnityRuntimeServices.Invoke, with the method name "QUAREFEN_0507…" passed as a string. The comment above it warns that renaming the target still compiles but fails only when that line runs. So I leave QUAREFEN_0507… unrenamed, both at the string lookup and at the direct call on QUAREFEN_a45d…. Every other caller of the commit method has to change at the same time, and the compiler will catch any I miss. A test should run this method and confirm that the reflective write still resolves and that the values are committed on both classes.